Cloning a purchase document line (DDokZakPoz.Poz) loses the unit of measure, the goods flag and the parent document type, so the copy differs from the source. Clone should keep Jm, Czy_towar and DokNad_Typ, because code that works on copies relies on these values.

Poz.Clone builds the copy with new Poz(this) and then sets the fields declared in Poz through an object initializer. The comment there assumes the copy constructor handles every base field. It evidently misses _jm, _czy_towar and _dokNad_Typ, because those come back at their defaults on the clone. I could fix the base copy constructor instead. But that constructor is probably shared by other position types, and changing it could affect them in ways I would still need to check. The smaller fix is to copy these three fields explicitly in the Clone initializer, next to the other field copies, and to reword the comment so it says the constructor copies only most base fields.

Jm is a string and DokNad_Typ looks like an enum, so copying them by value is enough. The test should set a non-default value for each one: "kg", true, and Obiekt.DokZak. Then it should assert that the clone has the same values, so each field is checked directly.